The controller settings code, along with related temperature and I/O handlers, is full of explicit casts that do nothing: `(double)25.5` on a literal that is already a double, `(long) 1L` on a long literal, `(int)0` on an int, and `(double)(...)` around an expression that is already double. They make the range checks and bit tests harder to read and suggest a conversion that isn't happening. I want these redundant casts gone so the code says plainly what it does. Behaviour must stay exactly the same: the same limits, the same scaling, the same register writes.

In the show-time and long-push-time handlers, both the Enter-key path and the other path compare `Convert.ToDouble(...Text)` against `(double)25.5` and against 0. The literal 25.5 is already a double in C#, so the cast changes nothing and only adds noise to a condition that a reader has to check carefully. The same pattern appears elsewhere. The temperature setpoint code wraps a `double * 100.0` product in `(double)(...)`. The bit tests write `((long) 1L)` or `((long) 0x80L)`. The status handler calls `p.Update(..., (int)0)`.

I am removing only casts whose operand already has the target type. Casts that actually convert stay in place. That includes the `(double)10` multiplier here, which I leave alone in this pass, along with `Convert.ToUInt16(Convert.ToInt64(...))`, `unchecked((ushort)Convert.ToInt16(...))`, and the `(long)this.ushortvalue` passed to `SetMaskValue`. Removing any of those could change overflow or rounding behaviour, and this pass should not do that. I keep the non-short-circuit `&` between the two comparisons as it is, since changing it is a separate decision and not part of this tidy-up.

Edge cases are few because the compiler already treats every removed cast as an identity conversion. Two points need a check. First, `Convert.ToDouble((long)(num5 & 0xffL))` without the cast still binds to the `long` overload, because `num5 & 0xffL` is long. Second, `(num7 & 0xff00L) >> 8` is also long, so the overload is the same. For `p.Update`, the argument was already an int, so overload resolution cannot shift. I should still confirm that no `Update` overload takes a narrower integral type that a bare constant could now prefer.

A test should pin down the boundary behaviour of the time fields. A value of 25.5 is accepted and sent as 255, 0 is accepted, and 25.6 and negative values are rejected. It should also confirm that a setpoint like 21.5 still becomes 2150 in register 14, and that the packed step register 0x0A32 still displays 10 and 0.50.